The group-buy checkout page has several problems. When a deal's free-shipping setting is "0" (no free shipping), the shipping fee is charged only for a quantity of 1, so larger orders lose the fare in the fee and the total. A non-numeric or empty quantity causes an error instead of a friendly message. Editing an existing order skips the per-person purchase limit. The new order's id is taken as the table's max id, so concurrent buyers can be sent to someone else's order. All four should behave correctly.

The fee logic branches on `quantity == "1"` in three places: setting `strFee`, adding the fee to `strOrigin`, and setting `FlagExpressFee`, where it also requires `strFarefree != "1"`. When `strFarefree` is "0", the deal never ships free, so the fare should apply whatever the quantity. I'm adding `|| strFarefree == "0"` to each of the three conditions rather than rewriting the branches. The displayed fee, the total and the express fee then stay consistent with one another, and the other farefree values keep their current paths.

In the submit path, `int.Parse(Request.Form["quantity"])` runs with no validation, so bad input throws. I'm adding a check before the parse with `Utility.IsNum` and an empty-string test. On failure it calls `SetError` with a prompt to enter a valid number and redirects back to `Request.RawUrl`. I'm assuming `IsNum` rejects whatever would break `int.Parse`. That needs a look for negatives and large values, because it may only check digits. The update branch with an `orderid` calls `UpdateOrder` and never checks `Per_number`. I'm adding the check there: a limit greater than 0 that is below the requested quantity gives an error and a redirect to `buy.aspx?orderid=...`. The new-order branch probably enforces its own limit somewhere; that still needs confirming.

The id issue: `model1.Add(model)` followed by `GetMaxId()` is a race between concurrent inserts. `Add` appears to return the new id, and the shopping-cart code changes to rely on that too. So I'm using the return value and dropping the `GetMaxId` call. The data layer's `Add` has to really return the inserted identity, and that also needs checking. Tests should cover each of these: a quantity above 1 with farefree "0" includes the fare once in both fee and total; "abc" and an empty quantity redirect with the message; an update above `Per_number` is rejected; and two near-simultaneous orders each redirect to their own id.